The RepeaterView control does not react when its ItemsSource is set or rebound after creation. Its rows stay stale or empty when a page assigns a new collection. The control should rebuild its rows whenever ItemsSource changes, so bound data shows up correctly.

Right now ItemsSourceProperty is a plain BindableProperty with no change callback. Assigning or rebinding ItemsSource stores the value, but nothing in the control hears about it. Whatever builds the child views from ItemTemplate, EvenRowStyle and OddRowStyle probably runs only at some other point, so a source that arrives through a binding later is ignored. I'll hook a propertyChanged delegate into the BindableProperty.Create call. It casts oldvalue and newvalue to IEnumerable and forwards them with the bindable to a static ItemsChanged handler. That handler probably still needs to be written or checked in this file, because the hook is useless if it doesn't rebuild the children. Doing it at the property definition is the idiomatic Xamarin.Forms way, and it fires for both direct sets and bindings. Overriding OnPropertyChanged and comparing property names would be clumsier.

Edge cases: either value can be null, for example on first set or when the source is cleared. The handler has to tolerate null, and should probably clear the existing rows. If the old or new value implements INotifyCollectionChanged, the handler should probably unsubscribe from the old one and subscribe to the new one. A test should pin down that assigning a new collection, and then replacing it, leaves exactly one child per item with the even and odd row styles alternating.